Refunds and voids done at the till no longer work against the local database. Refunding a single line or voiding/refunding a whole sale still points at the old ticket tables, so the sale's change amount, line status and sync flags never get updated. Uploading transactions also sends the sale lines under the old "tickets" field name. And when the upload finishes normally, the caller is never told, so anything waiting on it hangs. Refunds, voids and uploads should work end to end on the product-sale storage, and every upload should report back when it completes.

The local sales storage has moved to product naming. The sales DAO also still queries ticket_sales, and it reads lines from tickets keyed by ticket_sale_id. This service still runs raw SQL against ticket_sales and tickets with ticket_sale_id in two places. One is the single-line refund path, which loads the parent sale by local_key to adjust it. The other is the void/refund-whole-sale path, which marks lines refunded with a refund_date and clears synced_at, or sets is_active=0 on the sale. Against the current schema those statements would probably fail or touch nothing, depending on whether the old tables still exist. Either way the refunded change amount and the hidden lines never show up in history.

I'm keeping the raw SQL and only fixing the table and column names. Routing these through ProductSaleDAO would be tidier, but it would widen the change. The statements' shape, parameters and unix-timestamp handling stay exactly as they are. I'm also renaming the posted parameter from "tickets" to "products" so the upload matches what the server probably expects now. That is worth confirming on the server side before relying on it.

The upload method has a separate bug. It returns early from inside its loop on an error path. When it runs to the end, though, it falls off without ever invoking callback, so a caller awaiting the callback waits forever. I'll call callback(result, null) after the loop so the normal path always completes. The early returns keep whatever they already do there, which I should re-check so no path calls the callback twice.

Tests should run each case on a fresh local database, sell through DoLocalTransaction, and read back through ShowTransactionsAsync. A line refund should raise ChangeAmount by that line's price and drop the line from history. The line should still appear as refunded in GetLocalSalesByEmployeeAndCashin. Voiding a sale and refunding a whole sale should both remove it from today's history, and the refunded sale should have every line marked refunded. Every async call should also be asserted to actually call its callback, within a timeout.